In the rocket launcher's two firing methods, the spawned projectile is held in a local variable called `rigidbody`. That name shadows the component's own inherited `rigidbody` property, so a reader can't easily tell whether code means the new rocket or the launcher's body. This is a readability problem and a trap for later edits. Rename the local so it plainly means the fired projectile. Behaviour must stay exactly the same.

Both firing paths do the same thing. They check with a Linecast that the target is visible, instantiate `projectile` as a Rigidbody, and make it ignore collisions with the shooter's root collider. The first path also sets the projectile's velocity toward the target at `initialSpeed`. The second path spawns the projectile at `hit.point` and gives it no velocity. Each keeps the new instance in a local named `rigidbody`, which hides the MonoBehaviour's `rigidbody` accessor for the rest of the method. Code added later inside these methods that means the launcher's own body would quietly get the rocket instead. I'll call the local `rocket`, because that is what it holds. This matches the clarity renames going in elsewhere, such as `audioObject` in CharacterDamage and `srcChild` in the transform copy.

This is purely a rename within each method. Every use has to follow it: the velocity assignment and both `IgnoreCollision` calls. I'll leave the no-velocity behaviour of the second method and the ammo and `lastShot` bookkeeping alone. No new behaviour needs a test, but a quick play check should confirm the rockets still launch, still skip the shooter's collider, and still use up ammo as before.